Two small readability problems sit in the section-list command's parameter and rebar parsing. A string that collects only digit characters has the generic name `val`, which hides what it holds. A dead assignment of `rebar` to `str` is overwritten right away. Tidy both without changing behaviour.

When a parameter is stored as a string and `returnValue` is still 0, the code runs a regex over `param.AsString()` for every `\d` match. It concatenates the matches into a local called `val` and passes that to `int.TryParse`. The name doesn't say the string is only the extracted digits, so I'll rename it `digits`. That also keeps it distinct from other "value" variables nearby. The rename is local to that block, and the foreach and the TryParse call are the only uses. Behaviour is unchanged: empty strings still fail TryParse and leave `returnValue` at its default.

In the rebar parsing, after the pitch is read from the text after "@", `str = rebar;` is immediately replaced by `rebar.Substring(0, rebar.IndexOf("@"))`. That assignment is dead, so I'll drop it. Nothing reads `str` in between, so the diameter-prefix check on "D" sees the same value as before. The code still assumes "@" is present. That is out of scope here.